The host that builds the SDK's screens for the tests has no leaderboard view and none of the e-mail authentication modals. Because of that, a test cannot open the leaderboard, sign players in by e-mail, or check what the leaderboard shows. I want the host to provide the leaderboard screen, with rows for scores and match states, and the whole set of login modals: social login, e-mail entry, login, sign-up, reset code, new password and success. Then a test can sign in two players, submit their scores, and check the ranking for each time frame, plus the failure message when the server is down.

Right now the host method builds a handful of SDK screens with the `SdkScreen`, `UiText` and `Build.Child` helpers. It ends with the toast view, whose button and message text it wires up. Nothing is built under a leaderboard path or under "Modals/Authentication/". When the SDK asks for those screens, there is nothing to instantiate and no view for a mediator to bind to. I want a test that does `ShowView LEADERBOARD`, logs players in with `LoginFentaza`, submits scores and reads the screen. For that, the host needs these objects in a shape the SDK's views expect.

The leaderboard goes at "Views/TT Leaderboard". It gets a title, a "ScrollView" child with a RectTransform "Content", and a `UILeaderboardScrollView` holding six row prefabs: score, open for challenge, play, waiting, end and archive match. I'm adding a `LeaderboardRow` helper for the rows. Every row gets a RectTransform, a `UILeaderboardItem`, and rank, name and score texts, because the screen dump is what the test asserts against. Only the end and archive rows are match outcomes, so only they get a `UILeaderboardItemInfo` with "WIN" and "LOSE" icons. Both icons start inactive, so the screen never shows an outcome the code hasn't set.

For the login flow I could write a separate view class per modal. The modals differ only in their title, whether they have an e-mail field and a password field, an optional submit button, up to two buttons that lead to other modals, and whether closing cancels the login. So I'm writing one `TTLoginModalView` with optional fields and a `LoginModal` helper that builds one modal per call. Each call names where "go" and "other" lead: e-mail entry leads to the login modal or sign-up, login leads to forgot-password or sign-up, and so on. The view's listener setup skips null buttons, so unused parts can stay empty. The success modal has no buttons except close, and it sets `closeCancels` to false. Closing it should just hide the modal, not cancel a login that already worked.

There are edge cases in how the view and mediator read the fields. A modal without an e-mail field submits an empty string, which the mediator rejects with the empty-email alert. A modal without a password field submits null, while an empty password field submits an empty string. The mediator only raises the empty-password alert for the empty string, so password-less modals still sign in by e-mail alone. The reset-password modal has a password field but no submit button, so this only matters for login and sign-up. A modal with no go target passes 0 as `goModal`. That's harmless because its go button is null.

Besides this file, I need the view, the mediator (which moves between modals, shows loading around the login, and on close either cancels and hides the SDK view or just hides the modal), and `LoginFentazaCommand`. The command posts the e-mail to the server, stores the token and profile, marks the SDK logged in and dispatches `LoginSuccessSignal`. The signal and mediator bindings and the host's REST server routes for login and leaderboards still need a look.

The test should pin down several things. Both score submissions report true. The all-time board lists bob at 1500, ann at 1200, then the seeded Zed at 900 with ranks 1 to 3. The weekly board includes 1200 but not Zed. Stopping the REST server and asking again shows "The leaderboard could not be loaded." in the alert. The test restarts the server in a finally block so later tests still have it.